Three methods in this semiparametric model class that turn a baseline cumulative hazard into simulated or inverted times are hard to read. One names its list of uncensored observations `Sample`, which hides the class's own `Sample` property and shares a name with the generic type. Another calls the same list `Sample_t`. All three store their result in `timeCensore`, although the value is a generated time, not a censoring time. I want consistent names that say what each value is, so the three methods can be read and compared side by side. Behaviour must not change.

Each of the three methods follows the same recipe. It sorts `this.Sample` and `H`. It walks the sorted sample and copies the complete (uncensored) observations into a new sample, and copies the matching `H` entries into `H1`. It then maps an exponential value `z` back to time. Below `H1[0]` it scales linearly from zero. At or above the last `H1` value it extrapolates from the last failure. In between it interpolates linearly between neighbouring failures. The first two methods draw `z` from `Generator.Rnd()` for each observation. The third computes `z` from a supplied `alpha` and covariate and returns a single time.

The problem is naming, not the arithmetic. In the first and third methods the filtered list is a local called `Sample`, declared as `Sample<ObservationWithCovariate> Sample`. That local shadows the `this.Sample` property, so the filtering loop only works because it writes `this.Sample` explicitly. A reader has to track which `Sample` each line means. The second method avoids the clash by using `Sample_t`, so the three copies of the same algorithm don't match. All three call the result `timeCensore`, which suggests a censoring time. In fact it is the time that matches `z` on the cumulative hazard curve, and it becomes the observation value or the return value.

I'll call the filtered list `failures`, since it holds only complete observations, and the result `time`, in all three methods. I could pull the shared interpolation into one helper, since the code is clearly repeated three times. But that changes structure and call paths, and I want this step to be a pure rename that is easy to check. A helper can come later, and it will be easier to write once the three copies already use the same names. I'll keep the local declaration style of each method as it is: `z`, `time` and `j` stay declared up front in the first method and inline in the others.

The risk sits in the old shadowing. `this.Sample` is indexable and has `Size`, so if I rename the local and miss one `Sample[...]` or `Sample.Size`, the code still compiles. It would then silently read from the full, sorted sample, censored entries included. Interpolation would use the wrong points and nothing would flag it. So I must replace every reference inside the extrapolation and interpolation expressions in the first and third methods, not just the declaration and the `AddObservation` calls. `Sample_t` has no such fallback, so a missed one there fails to compile. While in the second method I notice it writes to `result[g]` using the index left over from the filtering loop. The rename doesn't touch that, but it deserves its own look.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures, return values and `ObservationWithCovariate` construction stay as they are. I'll still search the file for any remaining bare `Sample[` or `timeCensore` once I'm done.

A test should pin down that results don't change. For the third method, which depends only on `alpha`, the covariate and the parameters, I'd fix inputs that hit each branch: `z` below the first `H1` value, `z` at or above the last, and `z` in between. Then I'd assert the exact times. The in-between case, on a sample that contains censored observations, is the one that would expose a missed reference to the unfiltered `this.Sample`. For the random methods, seeding the generator and comparing outputs before and after the rename would cover the same ground.